The arcade truck never learns when its wheels touch or leave the ground. The tire script on its wheels only knows the 2D car, so the truck's per-wheel ground flags are never set, and throttle and airborne behaviour depend on them. Wheel contact should be reported to the truck just as it is for the 2D car. Then the truck drives only while grounded and stops responding to throttle once it is in the air.

CarScriptTires looks up a CarScript2D on its parent in both OnCollisionExit and OnCollisionStay, then works with it directly: it copies steerVelo into steerTorque and clears the ground flags. On the arcade truck the parent carries a CarScript instead, so that lookup yields null and the next access to cs fails. Nothing sets the truck's onGroundFR/FL/BR/BL, and so far the tests have had to set onGroundBR and onGroundBL by hand.

My fix: when no CarScript2D is found, fall back to the parent's CarScript. On stay, set the flag for each contact whose thisCollider is named FR, FL, BR or BL. On exit, clear all four, matching the 2D path. Then return early, because the steering and velocity logic belongs to the 2D car only. Reusing the same component is simpler than adding a second tire script. The fallback assumes a CarScript is present, so a parent with neither script would still fail.

The test truck's wheels need a SphereCollider and a CarScriptTires. The tests should send OnCollisionStay to drive the truck and OnCollisionExit to check that throttle leaves the velocity at zero.